When HTML is converted to a Word document, text inside elements that the run converter has no specific case for (for example span-like or unknown inline wrappers) is dropped, and content that sits only inside form controls can be lost because the paragraph is never created. Also, an empty value for a date control makes the conversion throw. Unrecognised inline elements should pass their text through with inherited formatting, and blank dates should produce an empty date control.

In ProcessRunsForHtmlNode the switch on node.Name handles specific tags, such as the inline br that appends a line break to the current run. Any other tag falls through and produces nothing, so its children, including plain text, never become runs. The fix I'll make is a default case. For element nodes it recurses into the children with the same parent, background and foreground, so the text inherits the current run properties. It has to skip textarea, because its text is already rendered inside its content control, and also head, style and script, which hold no document text. I'm checking NodeType == HtmlNodeType.Element so that text and comment nodes don't recurse; they should keep whatever path they take today.

At the block level, a paragraph is created only if InnerText is non-whitespace or the node is img, textarea or input. Runs can come from nested controls whose InnerText is blank. I'll add runs.Count > 0 to that condition so those runs still get a paragraph. Separately, the SdtContentDate FullDate is built with XmlConvert.ToDateTime, which throws on an empty value. I'll make FullDate null when value is blank. Tests should cover an unknown wrapper element keeping its text with inherited colour, textarea text not being duplicated, style and script content being excluded, and an empty date input converting without an exception.